In the soil-group content-class thresholds dialog, resetting to the stored values does not discard edits already made to the group on display. The old edit stays visible, and confirming afterwards writes it over the stored values. After a reset, the stored thresholds should show, and confirming should save exactly what is on screen.

The reset handler reloads via DModell.Query, clears ChangeList and calls WerteEintragen. It leaves AWerte through DWerte as they were. WerteEintragen probably reuses those working copies when they are not Nothing, so an unsaved PSchwelle edit survives the reset. I will set all four to Nothing before WerteEintragen, which forces fresh copies from the stored data. Clearing only ChangeList is not enough, because the displayed group's copies apparently live outside it until the group changes.

The confirm path saves only what is in ChangeList, so the currently displayed copies also need saving. I will union ChangeList with the four current copies. Union removes duplicates, so a copy already queued is saved once. I still need to check whether any of the four can be Nothing at confirm time, because Speichern would then be called on Nothing. The test should set AWerte.PSchwelle to 99, reset, and expect the stored 7 back.